The SQLite app-data initial migration is spread over several files, and each one declares the same `DropAppDataSchema` class with the same migration ID and its own `Up`/`Down`. The result clashes. It should become one migration, `20240312115822_v0`, that creates every table and drops them all on rollback, without changing the ID existing databases recorded.

Right now each file declares `public class DropAppDataSchema : Migration` carrying `[DbContext(typeof(dbAppDataSchemaContext_Sqlite))]` and `[Migration("20240312115822_v0")]`, and each overrides `Up` and `Down` for its own table or tables. Declaring the same class and overrides repeatedly cannot coexist. One could give every piece its own class and migration ID instead, but one doc comment warns that changing the ID makes an existing database treat the step as unapplied and rerun `Up` against tables that already exist. So I keep one ID and make the class partial. Each file's bodies become private `Up_N`/`Down_N` methods. The numeric suffixes only keep the names distinct, and their meaning is unclear.

Another part, probably a new file, then has to carry the attributes once and override `Up` and `Down` to call the pieces. Order matters there. `AppFSMMachines20` has to exist before the managers table that references it, and `Down_156` drops managers first. A test should check that the context lists exactly one migration with that ID, and that applying it and rolling it back on an empty SQLite database creates and then removes every table.